In the account-type handling of AccountModifer, each of the artist, venue and public branches stores the object's UI Toggle in a local variable named isOn and then reads isOn.isOn. That reads as the variable checking itself and is easy to misread, in code that sets which single account type is active. Give the local a name that says what it holds, with no change in behaviour.

In each of the three branches, guarded by artistAccount, venueAccount and publicAccount, the code fetches the Toggle component from this.gameObject into a local called isOn and then tests isOn.isOn before setting the account type fields. The artist branch sets artistAccount to 1 and venueAccount to 0, the venue branch sets artistAccount to 0 and venueAccount to 1, and the public branch sets both to 0. The nearby comment says exactly one of the three is set to 1. Naming the Toggle after its own property is legal C#, but the repeated isOn.isOn makes it unclear which is the component and which is its state. Since the local only buffers the Toggle while the account type is decided, I'll name it bufferAccountType. I'll rename all three branches the same way so they stay parallel.

I could hoist one shared GetComponent call above the branches, but that alters structure, and this task is only about clarity, so I'll just rename. Each local is scoped to its own if-block, so reusing the name in all three is fine. Nothing outside these blocks uses the name, and the assignments and conditions stay as they are. A test only needs to confirm that each flag with the Toggle on still gives the same field values as before.